The Tradability Index indicator never describes itself to the host. It has no name, short code, description, indicator type, parameter list with defaults, or plot lines, so it cannot be listed or configured like the other indicators. Its pivot lookup also uses calculation-type and term names that do not match the current enumerations. It should register properly and fetch pivots the way its sibling indicators do.

CTradabilityIndex inherits CIndicatorBase but has no constructor, so nothing calls InitializeDescription, InitializeIndicator, InitializeParameters or InitializeDisplaySettings. The host therefore has no title, no parameters and no display lines for it. Other indicators in this set (CRetracement, the intrinsic-trend family, CVolWeightedMACD) are getting the same kind of constructor. I'll add one that names it "Tradability Index Filter" with the short code "TI" and makes it an oscillator. It gets four parameters: three periods (lookback 50, short 5, long 20) and a float tradability level defaulting to the existing DEFAULT_TI_LEVEL. That constant sets the default, so it and the scoring comment stay in step. It also gets three display lines: the index in green, the tradable marker in bright purple and the level in dark grey, all built with ColorTranslator.FromWin32 on the existing colour constants. Someone should confirm that ValidParameters and the calculation read the parameters in that same order.

The screening call passes OTSC_PEAKS_AND_VALLEYS and OTSC_TRADABLE to GetDPCalculation. Those names don't fit the enuDPCalculationType and enuTerm members the rest of the code uses. CRetracement moves to enuDPCalculationTypePivotPoints, so I'll use that with enuTermMedium. The existing Nothing check still returns False if the calculation isn't available. A test should build the object and check the parameter count, names and defaults and the three display names. It should also check that a calculation on sample data gets a non-Nothing pivot result.